Incoming invoices loaded from the database come back with the receiving store attached to the wrong side. The store read from the invoice's destination is exposed as the sender's store, so the recipient's store stays empty and the sender appears to have one it does not. Incoming invoices should report the receiving store as the recipient's store, so that downstream EDM processing sees the right party.

In this manager, the three queries over dbo.INVOICE select the contractor ids into SenderId and RecipientId and then alias ts.ID_STORE_GLOBAL as SenderStoreId. Going by the table alias, ts is probably the destination store, the one that goes with tc and the recipient. Labelling it SenderStoreId puts the receiving store on the sender. The mapping profile has the same fault. IncomingInvoiceMap ignores RecipientStoreId, with a comment saying it must be set elsewhere, so the DTO's store value lands on SenderStoreId in the IncomingInvoice.

The fix is to rename the alias to RecipientStoreId in all three queries, since they share one SELECT shape. Fixing only one would leave the loading paths disagreeing. I could instead keep the alias and remap it in AutoMapper, but then the name would go on contradicting the join, so I'd rather correct the name at the source. The DTO needs a RecipientStoreId property, and the map should ignore SenderStoreId, with the comment brought up to date. I still need to check any other consumers of the DTO's SenderStoreId. A test should load an incoming invoice and assert that RecipientStoreId equals the destination store's global id and that SenderStoreId stays unset.